Rolling back a committed cash receipt has no test. Nothing checks that clsCashReceipt.RollbackCommittedCashReceipt does what the debtors side relies on. When a receipt that fully paid an invoice is rolled back, the original receipt should be marked Corrected. A reversing receipt for the negative amount should exist with status Correcting. The invoice it paid should owe its full amount again in the debtor's transaction history. The debtor's current balance should go back up, and no messages should be logged. This matters because a wrong rollback leaves invoices closed and debtor balances wrong with nothing to show it.

The receipt tests cover saving receipts, and each one ends by asserting that the message history is empty. No test drives a receipt through commit and then rollback. To check the rollback properly I need a real invoice sitting open in the debtors' ledger, not a bare receipt row. ReceivablesTests already has a helper for this, PostedInvoice. It inserts a debtor owing 110.00, saves a 110.00 invoice, posts it to the ledger, and hands back the debtor ID. It is Private Shared, so I will make it Friend rather than copy its setup into this class. A second copy of that invoice fixture would drift from the first.

The setup also needs the same pieces the receivables tests use. That means autonumbers for INVOICE and CASH_RECEIPT with prefix R, an open March period from LedgerTests.AddOpenMarch, and document-reference-type parameters for the invoice and receipt. It also needs a DEBTOR_TXN_RECORD_TYPE of RECEIPT. I then build one receipt of 110 against the invoice, dated 20 March 2026, with a single line paying the whole 110. Its opening and original amounts match the invoice. I commit it through GetSQL_InsertCashReceipt inside CompleteTransaction. The invoice should then be fully paid, so the rollback has something real to reopen. At that point there is exactly one receipt header, so I can read its ID from the table without filtering.

After the rollback I want to pin down the outcome, not how the routine gets there. The original header's StatusID should be the Corrected status ID, read through clsCashReceiptStatusVar. I look up the reversal by receipt number 'R0001R'. I expect the reversal to take the original number with an R appended, and this test will hold the routine to that. The reversal should be Correcting, with a TotalAmount of -110. It should have exactly one line, with AmountPaid of -110. Using Assert.Single there also fails the test if the reversal copies extra lines.

The debtor ledger is the part that matters most to users. I read the newest FMS_DebtorTransaction row for the invoice's DocumentReferenceID, ordered by ID descending. That row should be the reversal's posting: a TransactionAmount of +110 and a ClosingBalanceAmount of 110, so the invoice owes its full amount again. Checking the row's closing balance, and not only that some row exists, catches a rollback that posts the right amount against the wrong opening balance. The debtor record from clsDebtor.GetDebtor should also show CurrentBalance 110.0, the value PostedInvoice started with. That compares as a double, which is why the literal is 110.0 and not a decimal. The last check is an empty message history, which keeps the test from passing while warnings were logged along the way.

There is one edge I am choosing on purpose: a receipt that exactly clears the invoice. It is the plainest case in which the rollback must reopen a closed document. A partial payment would only move an already-open balance and would not show whether the invoice gets reopened.

A related piece of test support changes at the same time. The creditors ledger stub in PayablesTests becomes a shared ClientLedger that also supplies a trade debtors GL account of 12, for a distribution test elsewhere. This receipt test does not depend on it.